Each time a ValroRix template project is downloaded, a folder is created under App_Data/temp holding the filled project and its zip, and nothing ever removes it. Over time these generated folders pile up on the server and use disk space. Downloads should leave nothing behind once the response finishes, and the zip's file name should stay the project name.

Right now the action creates outputDir under App_Data/temp/identifier, fills the template into it through FillValroRixTemplateProject, zips the project folder into a file inside outputDir, and passes that path to FilesController.CreateFileResponse. Nothing deletes outputDir or the zip, so every request leaves a full project copy on disk. I can't delete outputDir before responding while the zip lives inside it, so I'll write the zip next to it, as outputDir plus ".zip". Then I can remove outputDir in a finally block, which also covers a failed template fill or zip. After that I open the zip as a FileStream with FileOptions.DeleteOnClose, so the file goes away when the response disposes the stream. This avoids a separate cleanup job or sweeper.

The download name now has to come from info.ProjectName rather than the path, because the file on disk is named after the identifier. This means calling a CreateFileResponse overload that takes a name, a length and a stream, and I still need to confirm that overload exists or add it. A test should check that the temp folder is gone after the call, that the returned name is ProjectName.zip, and that the zip disappears once the stream is disposed.